OAuth 1 requests to the SCIM service can fail signature checks when the client calls a non-default port or sends mixed-case query parameter names. The signature base string built from the request has to keep the port and the parameter names exactly as sent, so it matches what the client signed.

OAuthParams builds SignatureBaseString from the HttpRequestMessage. I suspect it normalises too much. It probably drops the port from the base URI, or lower-cases parameter names before sorting, or both. Either way the string no longer matches the client's, so any request to a host with an explicit port such as 8080, or with a name like Zeta, is rejected. I will fix this inside OAuthParams rather than at the callers, since the base string is only assembled there. I still need to check how it treats default ports.

I will add a test that pins the whole base string for a GET to localhost:8080/Users. The port must stay in the encoded URI. Zeta must keep its capital and sort before alpha by ordinal comparison. The duplicate alpha=2 and alpha=3 pair collapses to alpha=3, which is how the current parameter collection appears to behave, so the test fixes that as well. The oauth_ parameters must sort in with the rest, and the URI and parameter parts must be percent-encoded.